When the SMS template element sizes itself to its text content, a short text makes the element narrow, because the width comes from the text measurement. The element should keep the width it was given, and only its height should change to fit the text.

Right now, ComputeHeight calls MeasureString with a wrap width of the current width minus 12, which is 6 pixels of margin per side. It adds 12 to the measured height and clamps anything below the minimum up to 30. The whole SizeF then becomes this.size. The height part is fine. The trouble is that the measured width is the text's actual extent, and that is no wider than the wrap width. So the width shrinks to the text, and because each pass wraps at the width minus 12, repeated recomputes probably shrink it further.

The smallest fix is to overwrite ef.Width with this.size.Width right after measuring. The height logic stays as it is, and the caller's comment needs updating to say that only the height is measured and clamped. A test should check that a short text keeps the original width. It should also check that the height still gets the 12-pixel margin and the 30 minimum, and that recomputing twice leaves the width unchanged.